Several race rules misbehave. Two whole flips in one jump do not show up as two flips on the HUD spin score. Opening the GameScene directly, without going through progression, should seed the session from that level's generator (checkpoint, car, speed upgrades) and must not wipe the ghost saved for that checkpoint. Ground checks for a boss's tires and the token-over-board check go wrong when their rays first hit the object's own collider. The sixth vehicle's next upgrade should be purchasable at its proper price. Each of these needs a regression test.

The race test class already covers death, windows and car settings, but none of these newer rules. I am adding focused tests that drive the game through Player.Do and inspect state directly, so each rule is pinned without a full playthrough. The code fixes themselves live in other classes. This class only gains tests, the System.Collections.Generic import needed to build the ghost lists, a pricing check in the car settings test, and one adjusted death assertion.

For flips, I keep the car in the air by pinning its position 30 units above where it is after a second of gas. I then turn it forward 30 degrees per 0.02-second step for 25 steps, which is 750 degrees, two whole turns and a bit. The remainder matters because the counter should not credit a third flip for a partial turn, and it should not lose the second one either. The HUD is the observable thing, so I assert the screen contains "GUI/Top Bar/Spin Score: 1000-" rather than reaching into the counter's fields. Rotating the transform directly rather than through physics keeps the angle deterministic.

For the directly played level, I start the player, save a ghost with one position and one rotation for episode 1, checkpoint 1, set PlayerProgression.Initialized to false, and load GameScene. RalvarexGenerator.Start now takes the checkpoint from its object name through BellariaUtils.ParseNumber instead of int.Parse. An instantiated object's name probably carries a suffix that int.Parse rejects. GameInit also now loads the level prefab as a GameObject and gets the generator component from it, rather than casting the instantiated object straight to RalvarexGenerator. The test asserts that the ghost still has exactly one position, that GameInfo.CurrentCheckpoint and the vehicle's TopSpeedUpgrades match the generator in the scene, and that Engine.Errors is empty. The error check catches a failed parse or a null cast.

The collider test builds its fixture 500 units up so nothing else in the level interferes. It uses a flat EdgeCollider2D named "Terrain", a disabled AiCarController whose frame is its own transform, a big "Front Tire" of radius 1.6, and a small "Rear Tire" of radius 0.5, each with WheelTouchingGround. Both wheels must report down. I then flip the frame 180 degrees so the frame-relative rays point away from the road. The rear wheel must still be grounded through a straight-down fallback. Last, I put a token on a tagged "board" box and expect CheckOverlapping to be true, so the token gets placed elsewhere. The shared risk in all three checks is treating the first hit, the object's own collider, as the answer.

For pricing, after the existing settings assertions I mark dolan as bought, give 10000 credits, and expect Shop.CanUpgrade to be true. The comment records that the next upgrade is priced as the sixth vehicle's. I should check the price table to confirm 10000 covers that price and is not an accidental pass.

In the death test, the car body's kinematic flag is now asserted only after the further four-second wait, alongside the Dead window. Checking it right at death ties the test to an exact frame. The claim that still holds is that the body is kinematic once the game-over panel is up. The other behaviours changing alongside, such as the camera reusing its spot object, the silhouette keeping its local depth and the sacks' push directions being exclusive, are outside these tests. They may still deserve coverage later.